The result codes used by InyectaDocumento_Core are being reduced to a single success code and a single error code. GetResultado still selects on the old success, in-process and error names, so result messages must keep reading INFORMACION for success and ERROR for failures.

Today GetResultado replaces $DESCRIPCION$ in the shared sResultado field with the message. It then maps eResultado.OK and eResultado.OKEnProceso to INFORMACION and eResultado.ERR to ERROR in $TIPO$. Any other code leaves $TIPO$ untouched. The enum is probably being reshaped elsewhere into IsOk and IsError, so these cases have to follow. Otherwise they stop compiling, or results stop getting a type. Collapsing the two success branches into one case matches the new enum and keeps the replacement logic as it is. I also fix the summary comment, since it names the old codes.

The caveats stay the same. sResultado is overwritten in place, so callers must still reset it before each call. Codes other than the two named ones still leave $TIPO$ in place. Every other caller or Return that uses OK, OKEnProceso or ERR still needs a look so that the enum change is complete. A test should confirm that a valid CSV gives a success result and that each validation failure, such as a short record or a wrong empresa, gives an error carrying its own message.